The Android project no longer builds against the shared code. Shared enums have been renamed: notification types, power source, ad provider and setting shortcuts now use new member names. The Android services, including the notification service, still use the old names and call the old shape of the voice-text helper. Separately, the platform services are not registered with Xamarin.Forms' DependencyService, so shared code cannot resolve them at runtime. The Android head needs to compile again and its services need to resolve.

The notification service builds spoken text for three cases: battery low, battery full and battery drain. In each case it calls MediaService.GetTextForVoice with NotificationType.Low, NotificationType.Full or NotificationType.Draining. None of those members exists anymore. The enum now uses BatteryLow, BatteryFull and BatteryDrain, and MediaService itself switches on names such as StartedCharging and FinishedCharging. The low and full calls pass only three arguments, but the drain call already passes five: index, type, level, drain amount and minutes. I'm making the low and full calls match that five-argument form by passing 0 for drain and minutes. In the full case the level is also 0. Giving the helper optional parameters would also work, but passing the values explicitly keeps every call site uniform and doesn't reach into MediaService's signature. The drain call keeps b.Level, battery.Item1 and minutes and only changes its enum member.

The second problem is resolution. NotificationService implements INotificationService, but no assembly-level Xamarin.Forms.Dependency attribute registers it. If shared code asks DependencyService for the interface, it probably gets null. I'm adding that attribute above the namespace. The same attribute goes on the sibling services: MediaService, LogService, SettingsService, AdsManager, Battery and the rest. Along with them come the other renames: PowerSource.Unknown, AdProvider.AmazonAds, SettingShortcut.Nfc, Sync, DataConnection and LocationServices, and ParseTime.TimeType.Minute. A test should resolve INotificationService through DependencyService and get back a non-null instance. It should also check that GetTextForVoice returns text for BatteryLow and BatteryFull when drain and minutes are zero.